The test suite has several private copies of the same helper. Each one opens a modal dialog and works it from the Application.Idle event once the dialog is waiting for input. One copy in the image tests finds the dialog by its title. Another, used for the Unit Formats dialog, is hard-wired to one form type, and it alone explains why it checks the thread under Mono. All these copies should become a single shared helper that the test classes call. Then the Mono explanation lives in one place, and the copies cannot drift apart.

The image tests have their own private static Dialog(title, work, open). It remembers the current thread and hooks Application.Idle. The handler looks for a visible open form whose Text equals the title, and it returns early if there is none or if it is running on another thread. Otherwise it unhooks itself and calls work on the dialog. Then open is called, and the handler is unhooked in a finally block. The Unit Formats tests repeat the same logic with FormCustomNumberFormats and the ribbon click fixed in place. Only that copy has the comment saying Mono raises Idle on every thread that runs a message loop.

I'll make the title-based version the shared helper, as an internal static Dialog on EquationTests next to Find, and put the Mono comment on it. The title version is the more general of the two. Matching on a form type would need a generic parameter, while every caller can give a title. The Unit Formats wrapper keeps its signature and becomes a one-line call to EquationTests.Dialog with "Unit Formats" and the ribbon action. For that to work, the FormCustomNumberFormats window text probably needs to be exactly "Unit Formats", and I still need to confirm it. The two calls in the image tests switch to EquationTests.Dialog, and their local copy goes away.

Behaviour is meant to stay the same. The thread check, the self-unhook, and the finally cleanup all stay, so a dialog that never appears still leaves no handler on Idle. The existing tests for paste, browse and Unit Formats are enough to show that nothing regressed. I am also tidying the report tests in the same spirit, where the repeated HtmlReportWriter setup moves into a small Html(sheet) helper.